When an unpaid cheque or payment is refunded in the Impaye class, the ledger entries are written by passing raw DataRow fields straight into the journal insert calls. These fields are the host, the amount and, in the general case, the account. They go in as untyped objects and rely on implicit late-bound conversion. This is fragile, fails under stricter compile settings, and makes the calls ambiguous against the journal API's integer parameters. The debit and credit postings for a refund should pass properly typed values, with the same recorded behaviour as today.

In the refund path of Impaye, the debit side calls Journal.InsertDebitJournal and the credit side calls Journal.InsertCreditJournal. For the host, the amount and the counter-account, both pass InfosCreancesRow("Hote_Id"), InfosCreancesRow("Mnt_Credit") and, in the non-overpayment branch, InfosCreancesRow("Compte_Id") directly. Those are Object values coming out of a DataRow. They only work because VB converts them implicitly at runtime. That hides intent, breaks as soon as Option Strict is on, and any overload resolution happens late. The overpayment branch already gets its account from DRC.GetConfigTropPercu into a typed variable, iSolde, so only the row fields are loose.

I'll wrap each of those row fields in CInt at the call sites. That is the narrowest fix. It keeps the signatures of the journal methods untouched, and other code, including the new ledger tests, calls them with integers. It also matches how the tests already read scalar results with CInt. I'm leaving Hote_Mode alone, since its parameter type needs a look first. I'm also not typing the whole row through a strongly typed DataSet, which would be a much larger change. The -3 credit account and the check that treats an identifier below 1 as a failed insert stay as they are.

The main edge case is a DBNull in any of these columns. CInt throws on it, and the old implicit conversion would have failed the same way at the same call. Either way the surrounding exception handling should catch it. Amounts are integers in cents, judging by the test data, so CInt does not lose precision. A test should refund an unpaid payment in both branches, overpayment and ordinary. It should then confirm that the debit lands on the expected account, that the credit lands on account -3 with the original amount, and that the pieces match.